The InstaDress test's bird-tapping helper picks its tap point by projecting the CamBird's world position through the main camera. It should instead tap where the screen dump reports the bird, so the test acts like a player and fails if the bird isn't actually shown.

Right now TapBird polls FindObjectOfType<CamBird>() with "wait 1" up to 70 times. It then converts the bird's transform position with MainCameraSystem.MainCamera.WorldToScreenPoint and formats a tap command using CultureInfo.InvariantCulture. That reaches into scene internals. A bird that exists but isn't visible on screen, or is hidden behind UI, would still get tapped at a computed point. I'd rather rely on what the "screen" command reports.

So each iteration runs "wait 1\nscreen\n" and passes the output to Shown with the path "CamBirdContainer/CamBird(Clone)". I expect that to give back a ready tap command, or null until the bird appears. Once it's non-null, I run it followed by "wait 1\nscreen\n". The retry bound stays at 70. Since the invariant-culture formatting goes away, the System.Globalization import can go too. One edge case still needs handling: if the bird never shows, tap is still null after the loop, and the test should fail clearly at that point rather than send a bare newline. I also still need to check that Shown's returned command includes the "tap" keyword.